Exporting a project fails when its key contains an apostrophe, for example a key like "O'Brien site". Every lookup that loads the project's counters, data points, cables, products, product variants, file rules and the final record set builds its query text with the key spliced in, so the quote breaks the statement and the export aborts or returns nothing. Keys with apostrophes must export exactly like any other key. Keys without apostrophes and a missing (null) key should behave as they do today.

The export method opens a connection to DatabasePath, begins a transaction, and runs seven reads one after another on the same sQLiteCommand. Each CommandText is a prefix from StringTable.sj, then projectKey as is, then the same suffix, StringTable.sj(1641622148). I won't try to read the table entries. Because a key with an apostrophe breaks the statements, the key is almost certainly placed inside a single-quoted SQL literal. Any ' in the key ends that literal early, and everything after it becomes malformed SQL.

Binding the key as a parameter is the obvious alternative, and SQLiteCommand supports it. But the surrounding SQL, including the quotes, lives in the string table entries, not in this method. Switching to a parameter would mean changing those entries so the quotes become a placeholder, in seven prefixes and a suffix that other code may share. I'd rather leave the query text untouched. So I'll double every single quote in the key, which is SQLite's standard escape inside a quoted literal, and put the escaped value into each of the seven CommandText assignments. I'll compute it once, as escapedKey, before the connection is opened, so all the queries use the same value. I'll also add a comment saying why the doubling is there, so nobody later swaps it back or doubles it twice.

Null needs care. Concatenating a null projectKey in C# gives the same text as an empty string. Calling Replace on null, though, would throw. Coalescing to string.Empty before Replace keeps the current result for a null key instead of adding an exception. Keys without any apostrophe pass through Replace unchanged, so their query text stays the same as before. A key made of several quotes in a row, or ending in a quote, still becomes a well-formed literal, because each quote is doubled on its own. Double quotes and other characters are left alone, which is correct inside a single-quoted literal. This only holds if the suffix really begins by closing a single-quoted literal. That is an inference, and the string table entries still need a look to confirm it.

No other code should need to change, as long as every query in this method that uses projectKey is updated. I need to check that no eighth use of projectKey remains further down the method, beyond the seven I know of. I should also check whether other export or import paths build queries from a project key the same way. They would probably fail on the same keys, but that is a separate change.

A test should create a project whose key contains an apostrophe and give it at least one row in each related table. Then it should check that CounterRecords, dataPoints, cables, ProductRecords, ProductVariants and FileRules all come back filled with that project's rows. A second case should use a plain key and get the same results as before. A third should pass a null key and confirm the method does not throw and returns the same empty result as now. A key with two quotes in a row is worth including, to show each quote is doubled exactly once.